When I lose a PVP match and the server has not sent a rank, the result shows my rank as the count of opponents still playing. If none are left, it shows rank 0, which is not a real placement. The locally computed rank should be one behind the players still in the game, starting from 1.

GetPlayLoseRankGameSlotMySelf returns gamePlayRankByServer whenever it is greater than zero. Otherwise it starts a counter at 0 and loops over the four gameSlots, skipping isMySelf. The loop probably adds one for each other slot that is still playing. The comment even says a value of 0 can occur, and that is the bug. A losing player ranks behind everyone who outlasted them, so with k opponents still in the game the right placement is k+1. Starting the counter at 1 gives exactly that and keeps the loop as it is.

The server path is untouched, so a server rank still wins. I'll rewrite the comment so it no longer claims 0 is possible. The edge cases a test should cover are no opponents left giving 1 and all three opponents still playing giving 4. I still need to check whether any caller relies on 0 as a sentinel value.